In 小売別商品登録 (M20100), when a store has only one 品別番号, that number is chosen automatically on the profile row. Yet 百貨店商品コード stays empty and the 取引条件 list is not filled for that store, so the user cannot complete the row and register the style.

For each profile row, the loop gets the row's 品別番号 combo (oHinCmb) and 取引条件 combo (oTrjkCmb). Right now it calls oHinCmb.Init with the department GLN and the row's 店舗GLN, and only after that does it register observers: Mrc_Hsyohin and Mrc_Trjk on the 品別 combo, then the SirKbn, GenkaInputKbn and Genka cells on the 取引条件 combo. From the symptom, Init probably selects the only 品別番号 when a store has just one, and that selection notifies observers. At that moment the list is still empty, so the dependent cells never hear about it.

The fix is to register every observer first and call Init last, with a comment explaining why. I prefer this to adding a separate notify-after-init step, since nothing else about the wiring changes. Stores with several 品別番号 behave the same as before, because nothing is selected during Init.

A test should seed stores that each have a single 品別番号, tick a style, and choose all stores through C10110. It should then check that every row shows A01 in Mrc_Hsyohin, that 取引条件 T1 can be set, and that 確定 succeeds.